The World 8 boss, the Sky Overlord, cannot be fought fairly by play. Its eye takes hits that the hero never lands: when phase 2 opens the eye and fires a volley from its centre, the shots count as hits, and the boss's own body can count too while the eye still sits at its pivot. The phases' rows also do not line up with their arenas. The fight should lose energy only to the hero, six hits, two per phase, with the classic suit and no death. Then the story should end on the map at the last world.

Today the World 8 eye prefab is on layer 23, with a sphere trigger and `ControlBossW8WeakPoint`. The eye passes any collider that enters it on as a hit. Part2's shot prefab is built from the plain `Shot` spec, with no layer set. Part2 fires a volley from the eye's centre in the same step that its Signal opens the eye, so the shots are already inside an open weak point and count as hits. `W8` also leaves `EyePivot` where the prefab puts it. Part2 and Part3 open the boss in Start while the eye is still at that pivot, so the boss's own 2-unit box overlaps the eye and can register as a hit as well.

I could teach the weak point to check who entered it. But the eye treating anything it meets as a hit is deliberate, and the collision matrix gives a cleaner filter. I put Part2's shots on layer 23, which the comment treats as the boss's layer, and make that layer ignore itself with `Physics.IgnoreLayerCollision(23, 23)`. Then the eye never sees its own volley or the boss's parts. I also move `EyePivot` two rows under the boss's centre, so that the eye starts clear of the box. I should still check that nothing else on layer 23 relies on colliding with itself.

Moving the pivot moves where the eye hangs in each phase, so the arena rows in `WorldScenes.s_arenas` have to follow. Phase 1 goes to row 47, which puts the eye a row above the floor row 50. Phase 2 goes to 75, five rows under the eye's floor row 70. Phase 3 goes to 82, so its eye comes down from 84 to its start cell at 86. The end stays at 92. World 8 no longer fits the generic weak-point test, so it needs its own test. That test plays all three phases without the hero dying. It asserts that the energy steps down 6, 5, 4, 3, 2, 1, 0, with each hit landing while the hero is within 2 units of the eye. Afterwards it checks the all-bosses achievement and that the map stays on world 8, with only the previous-world button shown.